The comboBox2 option at index 7 should select the same day of the previous month, but near month ends it does not. Sometimes it lands on today, and sometimes it builds a day the month doesn't have, such as February 30th. The range should always be a real day in the previous month.

Right now, when comboBox2.SelectedIndex is 7, the code takes the year and month from today minus 30 days and the day of the month from today. This only works when going back 30 days happens to land in the previous month. On May 31st, going back 30 days gives May 1st, so the range becomes today instead of a day in April. On March 30th in a non-leap year, going back 30 days lands on February 28th, and the code builds "…-02-30", which is not a real date. StartDate and EndDate then hold that bad text.

I'll take the whole date, year, month and day, from DateTime.Now.Date.AddMonths(-1). AddMonths already clamps to the last day of a shorter month, so March 31st gives February 28th or 29th. That is better than tuning the day offset, because no fixed offset matches months of different lengths. The string format and the " 00:00:00"/" 23:59:59" suffixes stay the same. I'll also rewrite the comment so it describes the new behaviour. A test should check these dates: March 31st in a leap and a non-leap year, May 31st giving April 30th, and January 15th giving December 15th of the year before.